The app no longer builds. Every place that loads an embedded image for the home screen, its top bar and the device pages passes an explicit null as a second argument to `ImageSource.FromResource`, and the compiler rejects these calls. Until that is fixed nothing can be run or shipped. The wanted outcome: the project compiles, and the screens show the same images as before, with the same resource names, layout options and margins. Embedded-resource image loading across the app should follow one consistent calling pattern.

Right now each image on this screen is built with `ImageSource.FromResource(imagePath + "SomeName.png", null)`. That applies to the Wi-Fi, ConnecT, 4G, add-antenna and support buttons, the QR ImageButton, the menu icon, the W logo in the top bar and the Togo logo. The trailing null is meant to say "use the default assembly". The trouble is that Xamarin.Forms has more than one two-argument `FromResource` overload. As far as I know, one takes an `Assembly` and another takes a `Type`. A bare null literal converts equally well to either, so the compiler cannot choose and reports an ambiguous call. That is probably why the build breaks on these lines. The same pattern is repeated in the other page that builds `WLogo`, `Backbutton`, `NetworkScanButton`, `AboutButton` and `SettingsButton`, so I have to fix all of them together or the build still fails.

The simplest fix is to drop the null and call the one-argument form. When no assembly is given, the resource should be resolved against the calling assembly. That is the same thing the explicit null was meant to do, so behaviour should not change. The menu code already loads `QuickStart.png`, `RegisteredProducts.png` and `Calc.png` with the one-argument form against the same `imagePath` prefix of "Dalvotra.images.". This gives me a working precedent in the same project, and after the fix every image load will look the same.

I also considered two other options. Casting the null, as in `(Assembly)null`, would compile, but it adds noise and only restates the default. Passing `typeof(App).Assembly` or a resolving type would be explicit. But it would differ from what the menu already does, and it would quietly tie these calls to a particular type for no benefit. I would rather not introduce a second style when a working one already exists.

There are a few edge cases to check. The resource names are case-sensitive and some are irregular: "ConnecT20Button.png", "QRTogoButton.png", "TogoLogoWhite.png". I leave each string exactly as it is, because only the argument list changes. The one-argument form resolves against the calling assembly. So it matters that these pages live in the same assembly that embeds the images. It probably does, given that the menu's calls work, but I should confirm it once the project compiles. Everything else on these lines stays exactly as it is, including `Aspect`, the Horizontal/VerticalOptions values, `Margin` and `Opacity`, and the `qrToGoLink.Clicked += QRCodeConnect` wiring. So layout should not shift.

This is not the only thing blocking the build. The menu page also needs its fields and layout set up in a partial class. The constructor arguments `connectInfo` and `hostIP` have to be stored in fields. The locals for the quick-start and find-device entries become fields, so that `OnAppearing` can place them in the grid. And the device-type comparison uses `SLMPro`. I will also search the whole project for any remaining `FromResource(..., null)` calls so no stragglers remain.

For testing, the main check is that the solution compiles with no ambiguous-call errors. After that I would like a small check that every resource name passed to `FromResource` appears in the assembly's manifest resource names. That would catch a typo or a casing mismatch that would otherwise show up only as a blank image. A manual pass on a device should then confirm that the home-screen buttons, both logos, the back button and the menu icon all render.